The code is cluttered with redundant casts, such as (object) on DataRow values, (Form) on Application.Run, and delegate and IEnumerable casts around lambdas. This noise makes the translation-extractor code harder to read and review. It should be cleaned up without changing behavior.

In AddTranslation, the row is created with Rows.Add((object) objectName, (object) defaultName), and each caption is stored with (object) translation.Caption. Rows.Add takes params object[], and the DataRow indexer takes object, so strings convert implicitly. Both casts can go. In MainForm, the lambdas for CanExpandGetter, ChildrenGetter and the BackgroundWorker events are wrapped in explicit delegate casts. The targets already fix the delegate type, so plain lambdas are enough. The ternary in ChildrenGetter still needs a type: server.Databases with null should give it one, and that converts to IEnumerable. Probably worth a compile check.

In the database loop I can call OfType<Database>() directly on the ArrayList and on Databases, rather than calling ToArray first. Separately, using System.Data is no longer needed in MainForm. Behavior should be unchanged. A quick check is to make sure translation rows, language columns and the tree still fill the same way.